The global trim page's fallback for pages too short to carry a mode byte uses the member name `GlobalTrimMode.Disable`. That enum member is being renamed to `Disabled`, so this reference has to follow the new name, or the configuration will not build. The fallback behaviour itself should not change.

The deserializer reads each field only when the page is long enough. `DontTrimTPSLow` needs at least 22 bytes and `DontTrimTPSHigh` at least 24. `Mode` comes from the byte at offset 24 when the data is at least 25 bytes long; otherwise it falls back to `GlobalTrimMode.Disable`. The enum member is being renamed to `Disabled`, which probably fits the "Enabled"/"Disabled" wording used elsewhere in the project. Once it is renamed, this reference no longer resolves. I only need to point the fallback, and the comment above it, at the new name. The length check and the cast of `data[24]` stay exactly as they are.

Other uses of the old member name probably exist in the project, such as serialization, UI code or tests, and I still need to search for them. A test should pin two cases. A 24-byte page must give `Disabled`. A 25-byte page must take its mode from byte 24.